The tests that open an object's SQL from the ACTION button in the connection window's result grid do not act like a real click. The wrong row's details may be checked. The tests should pick the row the user clicked, and the comparison test should read the row whose objects match.

The test helper gets the DataGridView "dataGridResult" from a FormConn. It answers the FormShowSQL dialog by reading "textSQL", then calls dataGridResult_CellClick through reflection with a DataGridViewCellEventArgs for the ACTION column and the given row. A real click also makes that button cell current, which moves CurrentRow to the clicked row. The helper skips that step, so any code that reads the current row probably sees row 0 whatever row is passed. The comparison test asks for Details(left, 0) and expects "-- Source and destination objects match."; it probably only passed because of that mismatch.

I will have the helper set grid.CurrentCell to the ACTION cell of the target row before it calls the handler, so the test does what a user does. This is better than changing the handler to fit the test. With that in place, the matching objects' details belong to the second of the two rows, so that assertion should ask for Details(left, 1). A test of a non-zero row should then fail if the current row and the clicked row ever disagree.